The reflection helper SetField uses an unclear local name, vTemp, for the array of fields it scans. Readers of this code have to work out what it holds. The helper's behaviour must stay exactly the same, but its loop should say plainly what it iterates over.

SetField gets the public fields of ParCls's runtime type. It walks them and looks for the first one whose FieldType equals typeof(T2). It boxes ParCls, writes ChilCls into that field, copies the boxed value back through the ref, and returns true. The local holding the fields is called vTemp, which says nothing about its contents. I plan to rename it to fields in every place it is used: the declaration, the loop bound, the type comparison and the SetValue call. Nothing else in the method changes.

This is only a rename, so I leave the known quirks alone. A null ParCls still throws. The match still uses the static T2, not ChilCls's runtime type. The boxing round-trip for structs stays the same. The rename is local and no other code depends on the name. Any existing tests should pass without edits: a class target, a struct target that gets copied back, and a type that has no matching field and falls through.